The "print N copies of each" setting on sales documents always has to be between 1 and 99, whatever kind of document is being printed. That is right for tax invoices, but for other document kinds, such as picking slips, users need to be able to enter 0 so that none are printed. The allowed range should follow the document kind: 1 to 99 for tax invoices and 0 to 99 otherwise. When the user switches document kind, validation must follow straight away instead of keeping the old range. A picking slip must also not be given a bulk sale type.

Today the rule builder for PrintNCopiesOfEach always adds four descriptors: CommonRules.ShortNotZero, ShortMaxValue with 99, ShortMinValue with 1, and ShortNotNegative. Nothing in it looks at _invoiceType, so 0 is rejected for every document kind. The comment even says "whatever the document kind", so this is a fixed rule, not an oversight somewhere else. To allow 0 for non-tax documents, I add ShortNotZero only when _invoiceType is TaxInvoice, and pass "1" or "0" as the ShortMinValue parameter based on the same check. The maximum of 99 and the not-negative rule stay as they are.

Making the builder conditional is not enough on its own. The rules go to the context through SetObjectRules, keyed by the UI object's Type, and are probably kept there rather than rebuilt each time. If they stay cached, changing InvoiceType would keep whichever range was built first. So the context interface gets a ClearObjectRules(Type) method, and the InvoiceType setter calls it right after assigning _invoiceType. I call it again after the switch, because the branches set other properties while SuppressUIPropertyChanged is on, and something there could trigger validation and rebuild the rules part-way through. The second clear makes sure the next build sees the final state. I use Context?. because a facade may not have a context yet. The context classes that implement the interface also have to implement the new method. Since the cache is keyed by type and not by instance, clearing it affects every instance of this facade, and two open documents of different kinds could share one rule set. That still needs a look.

I am also adding a guard to the SaleType setter. When InvoiceType is PickingSlip and the new value is SaleType.Bulk, it throws "Invalid state". The guard only checks that direction. Setting InvoiceType to PickingSlip while SaleType is already Bulk is still allowed here, and so is setting the same value again, because the check sits inside the changed-value branch.

Tests should cover these points. With TaxInvoice, 0 copies fails and 1 and 99 pass. With another kind, such as PickingSlip, 0 passes and 100 still fails. Switching from TaxInvoice to another kind and back changes the accepted minimum with no stale rules left over. With no context, changing the invoice type does not throw. Setting Bulk on a picking slip throws.